In the app's channel window the mascot never reports its jump-out and jump-back animations, so anything waiting on those moments never happens. With the mascot out, tapping a side card behaves wrongly. Separately, the 全部影片 card opens the more-filter page without its carousel cell, so its films don't show. The mascot's clip moments should reach its event receiver, and the more-filter page should work in the app as well as the launcher.

Today ChanelWindowPrefab fills in what the blank channel-window placeholder lacks: the mascot, its talk bubble image, five bottom-menu slots, the pager and the page and card prefabs. Nothing stands in for the events the mascot's jump-out and jump-back clips would fire, so TiaochulaiStartEvent, TiaochulaiOverEvent and TiaochuquOverEvent on raldavioEvent are never called. Whatever those callbacks gate stays stuck. I'll attach a small MascotClips behaviour to the mascot animator's GameObject and wire its events to window.raldaVioManager.RaldavioEvent. It watches the animator's jumpOut bool and, when the flag flips, fires the start and over pair or the back-over event in the same frame. I prefer this to adding real clip events, because the placeholder has no clips to carry them. One edge: the behaviour starts with the flag false, so a mascot that is already out at load time counts as a change on the first frame.

For the more-filter page, the carousel cell is set only inside the routine that fills the other launcher carousels, which the app probably never reaches. I'll move that into MoreFilterPrefab and also call it from start-up. SetCell may now run twice on the same prefab in the launcher, so I still need to check that doing so is harmless. MoreFilterWindow's quit button needs an app branch as well, since the app has no MORE_MOVIE page to go back to. Tests should check that tapping a side card with the mascot out leaves the current page where it is, that a side-card move sends the next page's group exposure, and that 全部影片 lists films and quitFilter returns to the channel window.